When the granny enemy starts, and when it stops seeing the player, the blood overlay is supposed to clear, but it stays visible. On difficulty 3 her chase animation also doesn't play, even though she speeds up to chase. The overlay should clear as intended and the chase walk should play at every difficulty, so the game behaves consistently.

In Start, and in the branch that sets seeplayer4 back to false, the code copies MomBlood.color into a local Color and sets its alpha to 0. It never writes that copy back. Color is a struct, so MomBlood.color keeps its old alpha and the clear does nothing. The fix is to assign the modified copy back to MomBlood.color at both places. I'm keeping the copy-modify-assign idiom rather than building a new Color, since it keeps the RGB values as they are. The difficulty 3 branch is also wrong. It calls CrossFade and sets the speed on "walk" in lowercase, but the granny's clip is probably named "Walk", as it is for the mom. The lookup likely misses, so the indexer probably returns null, which would explain the chase animation not playing. I'll check that against the Animation asset before renaming it to "Walk".

A test should build a granny with Difficulty set to 3 and check that blood alpha is 0 after the first frame. It should check that she patrols, and that she notices the player inside a distance of 4.5 and not just outside it. Once chasing, her speed should be 4.25. Other difficulty branches may have the same casing problem and need a look.